The wireless-inputs monitor control misbehaves in two ways. First, in the wireless layout, the row of signal labels next to the RSSI label is not filled out fully. The number of labels placed depends on the configured input count rather than on the full set the panel is built for, so cells can stay empty. Looking up a button by index can also go past the end of the signal-button collection and throw. Second, when the UI language changes, the group caption and the wireless-inputs label stay in the previous language. All texts should follow the culture the user picks.

The layout code fills the second row of `tPanel` with `lblRSSI` and then loops over `lblSignals`, stopping at `inputsCount`. The panel itself is sized for `MAX_VALUE` signal columns, so any device with fewer inputs leaves the trailing cells empty. I'll bound the loop by `MAX_VALUE` so every label in `lblSignals` gets its cell. This probably relies on `lblSignals` holding at least `MAX_VALUE` entries, and I need to confirm that where the array is created.

In the button lookup, index 0 returns `btnWilessINTMP`, and otherwise the code returns `btnSignals[changeToCorrectIndex(index)]`. The only guard is the -1 sentinel, so a mapped index at or past `btnSignals.Count` throws. I'll widen the guard so that case returns null too, which matches how callers already treat -1. I could fix the mapping inside `changeToCorrectIndex`, but that method may be shared. A local bounds check is the narrower change. Callers still need a check to confirm they handle null.

In the culture method, `ApplyResources` already gets `cul`. The `GetString` calls for "grpInputs", "wiredInputs", "inputs", "separator", "wirelessInputs" and "lblWilessInputs.Text" do not, so they resolve against the thread's current UI culture. I'll pass `cul` to each call. The {0}/{1}/{2} substitution logic stays the same, where a disabled kind becomes an empty string and the separator appears only when both kinds are on.

Tests should cover three things. A culture switch should change the grpInputs caption and `lblWilessInputs` while the thread culture stays unchanged. The wired-only, wireless-only and combined cases should each give the right caption. An index mapping to `btnSignals.Count` or beyond should return null instead of throwing.